The command box in the log panel misbehaves in three ways. Ticking hex sending while the box is empty leaves any text allowed, so letters like "x" can be typed into a hex command. After switching back to text sending, Enter can send the command but still type a newline into the box. Log messages of the Fail type are labelled SUCCESS. With hex logging on, a log message that carries no command probably crashes instead of printing. The input rules should always follow the hex setting, Enter should only send, failures should read FAIL, and command-less messages should appear in hex.

Today HexEnable_CheckedChanged does everything inside a check that CmdBox.Text is not empty. When there is text, it converts it (string to hex when CmdHex is ticked, hex back to string when not) and then applies InputUtil.InputOnlyHexOrSpace or InputUtil.InputAll. When the box is empty, nothing happens at all. The comment even says the filter is left as it was. So choosing hex with an empty box, which is the natural way to start typing a hex command, keeps the old accept-anything filter. The emptiness check only needs to guard the conversion. I will put it inside each branch and apply the filter in both cases. Conversion still comes before InputOnlyHexOrSpace, so converted text such as "41 42" is not rejected by the new filter.

The Enter problem comes from handler order. InputUtil attaches its own KeyPress handling to CmdBox, and InputAll probably clears Handled. If that handler runs after CmdBox_KeyPress, the Handled that the send handler set is undone and the newline is typed after the command has gone out. Reordering inside InputUtil would couple a general helper to this form. It is simpler to detach CmdBox_KeyPress and attach it again at the end of HexEnable_CheckedChanged, which puts it last. Removing before adding also keeps it from being attached twice when the box is toggled repeatedly. The first toggle should still be checked, because CmdBox_KeyPress is probably first attached elsewhere, likely in the designer, and -= removes only one copy.

In the log printing, the label is built with a chain of conditionals. Fail is not in the chain, so it falls through to "SUCCESS", and the comment says so outright. That is misleading in a log, so I will add a Fail case that gives "FAIL" and leave SUCCESS as the fallback for anything still unlisted. The hex branch under LogHex reads msg.cmd.cmdType and msg.cmd.GetCmdStr() without checking msg.cmd. A message built from plain text, such as a failure notice, has no command, so the code probably throws. I will keep BYTES commands printed as they are, but only when msg.cmd is not null. Every other case goes through Utils.ConvertStringToHex, using msg.LogStr when there is no command. The non-hex branch may have the same null risk and still needs a look.

Edge cases: toggling back and forth with an empty box must keep flipping the filter without any conversion. A box that holds only spaces is not empty, so it still gets converted as before. Registering the handler more than once must not make Enter send twice, and the detach-then-attach avoids that.

The UI test should empty the box, tick CmdHex, raise a key press of 'x' and assert Handled. With LogHex on, it should print a LogMsgItem of type Fail with text "fail" and check that the log has [FAIL] followed on the next line by "66 61 69 6C". Finally it should untick CmdHex, raise Enter and assert Handled, so the newline is not typed.